On Linux, opening a file or folder through this launcher fails or opens the wrong thing when the path contains spaces or quotes. Paths with spaces are common in user folders, so the path handed to the system opener must arrive intact as a single argument.

The method builds a ProcessStartInfo for the program in name and copies this.Arguments over verbatim. On Windows that works: notepad and explorer treat their whole command line as one path. Under Mono, though, Arguments is split the way a shell splits words. When name is "xdg-open", a path like a folder with spaces turns into several arguments, and a path with a quote in it gets mangled. I only want to change the xdg-open case. I'll wrap the whole argument in single quotes and replace each embedded single quote with the close-escape-reopen sequence, so every character in between counts as literal. That is simpler and safer than escaping spaces or backslashes one at a time, and Windows callers keep passing Arguments through unchanged.

Whether Mono's splitter really follows POSIX single-quote rules for the replacement sequence still needs checking. I'll also add a comment so the special case doesn't look arbitrary. This probably also assumes Arguments is never null when the opener is xdg-open; that needs a look. Tests should cover a path with spaces, one with an apostrophe, and a plain path through xdg-open, and show that non-xdg-open names get their arguments unchanged.